Content loading breaks badly when a bundle is missing on the server. If the model bundle for a target, one bundle in a fetch-all list, or the shared UI bundle cannot be downloaded, exceptions show up in the log. The failure also seems to stick, so the target may not appear even after the server is fixed. Missing content should fail quietly: nothing is shown, the bundles that do exist still load, and a later retry works. Separately, combined models such as the ship end up in the wrong place once their root is moved, and lose every material but one.

Two problems in CombineMesh explain the ship. It bakes each child's localToWorldMatrix into its CombineInstance. The MeshRenderer on the root then applies the root's transform a second time, so the model only looks right while the root sits at the origin. The fix is to bake this.transform.worldToLocalMatrix times the child's localToWorldMatrix, which puts the vertices in the root's local space. Second, CombineMeshes is called with isMergeMesh as the merge-submeshes flag. When that flag is true and the parts use different materials, they collapse into one submesh while sharedMaterials gets the whole distinct list, so only the first material draws. I considered always keeping submeshes, but one material on one submesh is the cheap case worth keeping. So I merge only when isMergeMesh is set and there is at most one distinct material. Otherwise I keep one submesh per part and collect one material per filter, in the same order. Filters with a null sharedMesh have to be skipped there, or the material count drifts away from the submesh count.

The ship test has to compare the mast corner in ship-local space, not world space. It should also pin three submeshes and three shared materials on the ship's MeshRenderer.

For the missing-bundle cases, the asset bundle loader probably assumes every download succeeds and goes on to use a null bundle or request. That loader code still needs a look to find exactly where it throws. What I want to pin down is the behaviour. Pointing WWW_SERVER at a copy of the server without download/AR/bundles/models and showing the badge should produce no badge(Clone). Then, with the full server back, losing and seeing the badge again should bring it up. That second step proves a failed download does not leave a broken entry in assetBundles that blocks the retry.

For FetchAllAssetsResource with the toys bundle missing, assetBundles should end up with exactly "models" and the log should contain no "[Exception]". With hehe/assets/IdealInner/ideal missing, showing the badge must not register "ideal". Each scenario restarts the host with Host.Start() so earlier state does not mask the result.